The AllMotion response parser is hard to read and review. Its parse methods use throwaway local names like text, text2, text3, array, array2, result and s. In the longer methods, which handle analog inputs, positions and pulse counts, it is hard to tell the payload from the full frame quoted in error messages, or which parsed integer is which. Give every local a name that says what it holds, so the field order and error paths can be checked at a glance. Parsing results, accepted formats and exception messages must stay exactly as they are.

Each parse method follows the same shape. It calls ParseStandardResponse to get the address and status. It rejects frames with responseLength below 4. It slices out the payload between StandardResponsePrefixLength and StandardResponseSuffixLength, splits or parses that payload, and throws an IOException that quotes the whole frame when something fails. The logic is fine, but the locals carry numbered generic names. In ParseAnalogInputs, result is read from the fourth field and result2 from the third, and they are then passed as input1 and input2. That ordering is deliberate, but the names hide it, which is why a comment has to explain it.

This is readability work, not a behaviour fix. I want names that carry meaning. The sliced payload string becomes payload and the split result becomes fields. The per-item integers become inputs, position, count and address, and the accumulator arrays become positions and counts. The address substring in ParseStandardResponse becomes addressText. The text decoded only for an exception message is always the whole frame, so every one of those locals becomes frameText. Because each one lives inside its own if-block, reusing the same name in sibling blocks is legal C# and makes the pattern uniform. In the analog method, naming the out variables input1 and input2 makes the constructor call match its parameters, so the field-swap comment reads as confirmation rather than a warning.

The code itself suggests another option: pull the repeated length check, payload slicing and frame-quoting throw into small helpers. That would shrink the file more, but it reshapes control flow and adds new members. I would rather keep this step a pure rename that is trivially reviewable, and leave any extraction for a separate change. The one structural tweak I allow is in the payload-extracting method that returns a string. It stores the result in a local and immediately returns it, so I return the expression directly. That cannot change behaviour.

The edge cases are all about not altering semantics. Format strings and their argument order must stay identical, so log output and any callers matching on messages see the same text. In ParseDigitalInputs the message quotes both the payload and the frame. I have to keep payload in the {1} slot and frameText in {2}. Every TryParse call keeps the same overload and the same field index. The positions loop still fails the whole reply on the first bad field. The pulse-count array is still allocated with length 4 and read at indexes 0 to 3. The address still comes from the single byte after the first, so only 0 to 9 parse, and status still comes from the raw third byte.

Nothing outside these methods needs to change. The renamed identifiers are all method-local, and the public signatures and return types stay the same. Callers and the response types are untouched.

Tests should pin down current behaviour so the rename is provably neutral. For ParseDigitalInputs, a payload of "12" should yield Home | UpperLimit, and a non-numeric payload should throw with the inputs text and the frame in the message. For ParseAnalogInputs, a four-field payload should map the fourth field to input1 and the third to input2, and a three- or five-field payload should throw. ParsePositions should reject a field count different from axisCount and reject any non-integer field. For ParseStandardResponse, the address digit and status byte should round-trip, a non-digit address should throw, and short frames should produce the same message text.